When no TDR sample rises 40 above the reference point, the end-point search returns -5 instead of its usual fallback near the end of the sweep. The miss case should get the same fallback as a break at index 1, so downstream processing never receives a negative or meaningless end index.

The function walks tempEnd backward over tdrdata.GraphData and breaks when a sample exceeds GraphData[beginpnt] + 40. If nothing qualifies, the loop runs out and leaves tempEnd at 0. The check after the loop only compares tempEnd == 1. So that no-rise case falls into the else branch and returns tempEnd - 5, which is -5. The existing comment already admits that the test against 1 only catches a break at index 1. A negative end index is almost certainly wrong for whatever consumes it.

Widening the condition to tempEnd <= 1 sends both the exhausted loop and a break at index 1 to NumberOfDataPoints - 500. That is simpler than adding a found flag or restructuring the loop, and it keeps the existing fallback value. I'll reword the comment to match. A test should cover three cases: a flat trace, which should return NumberOfDataPoints - 500; a rise only at index 1, with the same result; and a rise at a higher index k, which should return k - 5.